The attack-button test currently assembles its own battle UI. It forces the update manager into code mode and instantiates the joystick and skill prefabs by path. It should instead exercise the normal attack button that the battle view itself loads, so the test covers the real UI setup path rather than a hand-built copy.

Right now AttackButton_HitsTheEnemyInRangeAndRaisesDamage calls TestScene.CodeUpdateManager() first. It then pulls in "UIPrefab/BattleView0613/Joysticks" and "UIPrefab/BattleView0613/Skill" through TestScene.View, and digs out the "Attack" child by name. That bypasses how the battle view actually brings these pieces in. It also couples the test to a child path that could be renamed, and it could mask a bug where the battle view never loads its skill panel. I'd rather wait for the real thing. I'll use Engine.RunUntil, polling FindObjectOfType<NormalAttackButton>() with the limit of 20 that RunUntil takes, and assert that it returns true. Then I'll take that component's gameObject as the button.

Dropping the CodeUpdateManager call probably matters because the battle view's own loading needs the normal update manager. That still needs a check against the scene setup. If more than one NormalAttackButton can exist, FindObjectOfType picks one arbitrarily, so I'm assuming a single button. The rest of the test is unchanged: the Engine.Frame() call, the CurActiveHero assertion, and the damage checks.